The template-building code in the Styles views is full of casts that add nothing. A Frame is already a BindableObject, and the markup extensions are cast to IMarkupExtension just to call ProvideValue. The noise makes these long construction methods harder to read and draws redundant-cast warnings. I want the casts gone across these files with no change in behaviour: same images, strings, styles and name scopes.

Today LoadDataTemplate casts the new Frame to BindableObject before passing it to NameScope.SetNameScope. Frame derives from BindableObject, so that cast does nothing. ImageResourceExtension, StaticResourceExtension and StringResourceExtension are each cast to IMarkupExtension before ProvideValue, with either a null service provider or a freshly built one. I'll drop these casts and call ProvideValue on the extension instance directly. I'll keep the outer casts to ImageSource or string, since the result is still typed as object where it is assigned. Turning the calls into property bindings or a shared helper would be a bigger rewrite than a cleanup needs.

The one real risk is method resolution. Calling on the concrete type only compiles if each extension exposes a public ProvideValue. If an extension implements IMarkupExtension<T>, or has both a public method and an explicit interface one, the direct call could reach a different body than the interface call did. I need to confirm that each public ProvideValue is the same logic the interface exposed. This matters most for the null-provider cases, which must still build the image or string from Source or Resource alone. A test should render a tile, the placeholder image and the open button, and check that the series indicator, the placeholder, the "OpenText" string and static resource lookups resolve as before.